Two game scripts misbehave. The scrolling-water script writes a constant 1 and its x offset into the material's texture offset, so the texture never moves the way its `uvOffset` says. The swipe menu also only pages properly when its page count is set by hand. The texture should scroll by the real offset, and the menu should run through all its pages (up to 9) without extra setup.

In `uvmov.LateUpdate`, `uvOffset` is correctly reduced by rate × deltaTime × `type`. But when the renderer is enabled, the material gets `new Vector2(1.0f, uvOffset.x)`. That pins the u offset at 1 and feeds the x offset into v, so the y part of the animation is lost. The fix is to assign `uvOffset` directly. I won't remap the axes some other way, because the field already holds the intended offset. The existing test then asserts that the material offset equals (-0.1, -0.2), the same as `uvOffset`. Its name should describe that, not the old "x as the offset v" behaviour.

The menu test helper currently sets `m.pagecount = 9` before `Start`. That hides the fact that a freshly created `MenuCreator` does not know its pages run to 9. I'll drop that line from the helper, so the menu has to get the count itself, probably through the field's default or something set up in `Start`. I still need to check which of those fits `MenuCreator`.

To pin this down, the swipe test should keep going past page 1. After one more left swipe and ten frames, it should expect `page` to be 2, the x position to be about 176, and `bt_droite` to be active. If the count were still too small, the menu would refuse to advance there.